GarviNor.exe swallows any failure of its "fill" or "create" job and still exits with code 0. A caller such as the add-in or a test therefore cannot tell a failed run from a successful one. A failed job should make the process end with a nonzero exit code.

In Main, the "fill" branch and the create branch each wrap their work in a try with an empty catch (Exception). A thrown error vanishes and Main returns normally, so the exit code is always 0. I don't want to rethrow. That would print an unhandled-exception dump and possibly trigger a crash dialog. Changing Main to return int is possible but changes its signature. Setting Environment.ExitCode = 1 inside each catch keeps the quiet behaviour and still reports the failure. I also extend the comment above the branch so it says that either failure ends with code 1.

The existing create test, which runs under Mono where ADOX is unreachable, now has to expect 1 instead of 0. It still has to check that the stale recipients.mdb is deleted before the failure. I'll add a test that runs "fill" in a directory with no datatofill.xml and expects exit code 1. That file name comes from the test; I still need to confirm in the fill code that a missing file actually throws.